The brand theme code currently looks for theme fonts in the machine-wide Fonts folder next to the Windows system directory, which normal users usually cannot write to. Font files should go in a per-user folder, created on demand, so fonts work without admin rights.

Right now GetFontPath takes the parent of the System special folder and appends FONT_SUBDIRECTORY, which usually lands on the shared Windows Fonts directory. Writing there needs elevation, so a standard user probably can't place brand fonts where the theme expects them. I'll base the path on LocalApplicationData instead. That folder belongs to the user and needs no admin rights. The resulting Fonts subfolder may not exist on a fresh profile, so I call Directory.CreateDirectory, which does nothing when the folder is already there.

I'll wrap that call in a try with an empty catch and return the path either way. A failure to create the folder, such as a locked profile, shouldn't crash theme loading, and callers can cope with a missing folder. The callers of GetFontPath still need a check. If anything assumed the system fonts location, for example installing or registering fonts system-wide, it may need to change. A test should check that the returned path sits under LocalApplicationData, ends with FONT_SUBDIRECTORY, and that the folder exists after the call.